Some CATMathLine wrapper methods, such as SetOrigin and Project, pass only the raw native pointer of their CATMathPoint argument. The garbage collector can then finalize that point mid-call, so native code reads freed memory. The argument should stay alive until the native call returns.

Right now SetOrigin and Project pull the IntPtr out of the HandleRef returned by CATMathPoint.getCPtr and pass that bare handle to the MathematicsPInvoke call. Nothing ties the managed CATMathPoint to the call once its handle has been read. After that point the JIT may treat the argument as dead, and its finalizer may run and free the native point while CATMathLine_SetOrigin or CATMathLine_Project__SWIG_1 is still using it. A caller passing a temporary, like new CATMathPoint(...), is the most likely to hit this.

One fix is to pass the HandleRef itself, but that changes the P/Invoke signatures. The smaller fix is to call GC.KeepAlive on the argument right after the native call and before the pending-exception check. The same pattern needs applying across the sibling wrappers (plane, axis, 2D line, Globals projections, transformation setters), and other raw-handle call sites probably still need a look. A stress test should loop SetOrigin and Project with temporaries under forced GC.Collect and verify stable results.